The refactored navigation menu opens the Play Store for an app update with its own copy of the "try the store app, fall back to the browser" logic. The legacy drawer menu already does the same thing. These two copies can drift apart. The update action should behave the same from either menu.

Today `AbrirAtualizacaoDoApp` closes the drawer and then starts an activity from `UtilsAndroid.CriarAberturaUrl` with a `market://details?id=` URL built from `_activity.PackageName`. If that throws `ActivityNotFoundException`, it retries with the Play Store HTTPS details URL. `DrawerActivity` in the older menu namespace has a private `AbrirPlayStore` that probably does the same try/fallback. Keeping both copies means every fix has to be made twice. I'll make `AbrirPlayStore` internal and call it from the refactored menu. That lets me drop the inline try/catch and the `Android.Content` import it needed.

The catch is the cast: `((DrawerActivity)_activity)` assumes the refactored menu is always hosted by a `DrawerActivity`. `_activity` is typed more loosely, as something like `AppCompatActivity`. I still need to confirm every host of this menu derives from `DrawerActivity`, or the update item will throw `InvalidCastException`. A test should check that choosing the update item closes the drawer and reaches the shared method. It should also check that the browser fallback still fires when no store app is installed.